The test suite covers only half of several raven features. The hungry rescue test checks that the man asks for food when the bag holds no dish. It never checks that handing him a dish saves him and takes the meat. It also breaks if the player already carries CookedMeat. The guide errand test only looks at the static definition and never gives the errand to see its route. The author-mode blueprint test places perches wherever the player stands, and its cleanup destroys every such perch in the world. I want these tests to cover the real behaviour and to leave the world as they found it.

Today Rescue_Hungry_IsOneInNeedOfFood spawns a hungry rescue and talks to him. It asserts the "Зачекай, я принесу тобі поїсти." line and that the offer to live on the base is absent, and then it stops. The comment calls that line his hungry branch "no dish in the bag", but nothing makes sure the bag really has no dish. If the shared player already carries CookedMeat from an earlier test or session, the dialogue can take the other path and the test fails for reasons unrelated to the code. So before anything else I clear CookedMeat out of the inventory inside Game.Run, matching on m_dropPrefab.name. Then the no-dish assertion is deterministic.

The more important gap is that the positive path is never exercised. The reason the man is hungry is that he should be fed and saved. I extend the test: close the dialogue, spawn a CookedMeat, reopen the talk, click "Ось, поїж.", and wait. I expect a "poselenets: saved" line in the output, and no CookedMeat left in the bag, because the dish should be consumed and not just checked for. I rename the test to say what it now proves. The existing finally block still escapes, looks away and removes the NPCs, so the spawned man does not leak into other tests.

In the errand test, the h_guide check currently reads Errands.All() and looks for a "follow" step in the definition. That proves the data exists, not that the errand works once handed out. I drop the current errand, give h_guide directly, wait, and print the errand. Then I assert its title "Хугін знає дорогу (Хугін)" and the two step texts: walk to the rune stake at the start and say «Веди мене», then reach the marked stone and read it. I keep the step-kind check, but I run it against Errands.Of(P).Def so it tests what the player actually holds. The finally block already drops the errand.

The author-mode test worries me most, because its cleanup is destructive. It destroys every Piece whose name starts with RavenWatch_perch_zherdyna, anywhere in the loaded world. On a save where a player has built perches, running the suite wipes them. The blueprint is also placed at the player's current spot, which may already be built over, so placing and undoing there can interact with unrelated pieces. I considered tagging the pieces the test creates and deleting only those. Moving the player is simpler and does not depend on how Blueprint instantiates things. I remember the position, shift the player 150 units along z to ground that is probably empty, and wait a tick so the move settles.

In the finally block I narrow the destruction to perches within 10 units (XZ) of the player, which is where the test placed them. Then I put the player back at the saved position in the same Game.Run, before deleting Blueprint.Root. That 10-unit radius assumes the blueprint lands near the player. I should confirm that against the placement code, because a larger offset would leave pieces behind.

The tests now pin down several things. The hungry man refuses without a dish, accepts one, logs that he is saved, and removes the meat. A given h_guide errand shows its route. The author test builds on clean ground and cleans up only what it made. The feeding and route behaviour may still need work elsewhere for these to pass.